The medic tent handler that returns healed soldiers to the soldier stack is hard to read. Its cached stack building and lookup variable use the misspelling "solider", and the loop variable for each wounded soldier is called `unitMono` even though it is used as an ID, since it is passed to `unitModel.FindUnitById`. Readers can easily mistake what the loop handles. I want these names to say plainly what they hold, as part of the naming cleanup in the other handler commands. Gameplay must not change: healed soldiers still move from the tent to the stack exactly as they do now.

Right now the handler looks up the soldier stack building once and caches it in `_soliderStackHqBuilding`. It searches `runtimeHqModel.AllHqBuildings` for `BuildingType.SOLIDER_STACK`. If nothing is found it returns early and tries again on a later update. Once the stack exists, it walks `woundedSoldierList` backwards. For each entry it pushes the entry onto the stack, removes it from the tent list, looks up the unit with `FindUnitById`, clears `markedAsInjured`, and re-registers the unit with `unitStackModel.AddUnitStack` using the stack building's id.

The trouble is naming only. "solider" is a misspelling. `unitMono` suggests a MonoBehaviour, but the same value goes to `FindUnitById` and to `Push`, so it is probably a soldier's ID. Someone could reasonably try to call component members on it. I am renaming the field to `_soldierStackHqBuilding`, the local to `soldierStack`, and the loop variable to `woundedSoldierId`. The other handler commands get the same treatment, with clearer local and method names.

I am leaving `BuildingType.SOLIDER_STACK` alone, even though it carries the same misspelling. It is an enum member, not a local, and it is probably referenced elsewhere and possibly serialized in data or assets. Renaming it would ripple well beyond this class, so it deserves its own look. I am also not touching the comments or the control flow. The field is private, so renaming it should not affect any other code, but a quick search for the old spelling is still worth doing in case of reflection or string-based references.

Behaviour must stay identical. That includes the early return while no stack building exists, the reverse iteration that lets `Remove` run safely inside the loop, and the push-before-remove order. A test should pin down three things. First, with no stack building present, wounded soldiers stay in the tent. Second, once the stack exists, every wounded ID ends up pushed onto it and removed from the list. Third, each matching unit has `markedAsInjured` cleared and is added to the unit stack under the stack building's id.